The bounding-box centre helper in UIMirror names the minimum extents `x` and `y` but the maximum extents `xMax` and `yMax`. The mismatch makes the centre calculation harder to read. The names should show clearly that each centre is the midpoint of a min/max pair, and behaviour must stay exactly the same.

The helper takes the three triangle points p1, p2 and p3. It finds the smallest and largest x and y, then sets centerX and centerY to the midpoint of each pair. The comment says it uses the bounding-box centre on purpose, not the centroid, so that both triangles of a quad land in the same tile. That logic is right. The problem is only naming: the minimum sits in a bare `x`, which reads like a coordinate, while its partner is `xMax`. Renaming the locals to `xMin` and `yMin` gives symmetric pairs, and then `(xMin + xMax) / 2f` reads as what it is.

The variables are local, so nothing outside the method needs to change. The arithmetic stays identical, so there are no edge cases to weigh. A test only needs to confirm that two triangles of an axis-aligned quad still produce the same centre as before.